In the directory harvester's data reader, `GetValue` collects an attribute's values into a list named `visibleColumnvalues`. The name is misleading: nothing there concerns visibility. What is wanted is a name that says what the list holds, so readers of this code and the nearby harvester code are not misled. Behaviour must not change.

`GetValue(i)` looks up the column name in `_columnIdentifier[i]` and reads the properties of the current search result, `_src[_rowsRead - 1]`. If the attribute is present and has at least one value, each value is converted with `ToString` and added to `visibleColumnvalues`. If the list ends up empty, the method returns null. Otherwise it returns the values joined with `_directoryHarvester.ArrayDelimiter`. The list has nothing to do with column visibility, and its odd casing makes it harder to read. It holds the values of one directory attribute, so I'll call it `attributeValues`.

This is a pure rename of a local variable, inside a pass that also tidies names in the other harvesters. No caller can see it, so nothing else has to change. The null return for a missing or empty attribute and the joined output have to stay exactly as they are. A test that reads a multi-valued attribute, and one that reads a missing attribute, should pass unchanged. Together they pin down the delimiter joining and the null result.